The intro tests define their own static helper called Shown, which builds an object with a Renderer. The shared Scene base class already has a Shown that reports which texture a component displays. Two helpers with one name and unrelated meanings make the intro tests confusing to read. They need distinct names.

IntroTests derives from Scene and has a private static Shown(string name). It creates a GameObject with that name and returns the Renderer it adds. The constructor uses it to give IntroWarning and RenretoIntro a renderer. Scene also has a public static Shown(Component) that returns the name of the guiTexture's texture. The two overloads differ in parameter type, so the existing calls probably still resolve. Even so, one name means "make something drawable" in one place and "tell me what is displayed" in the other. Passing Shown as a method group, as in languages.Select(Shown), would also become awkward or ambiguous if intro tests later want to check textures.

I will rename the local helper to Drawn, since it gives the object a Renderer so it can be drawn. Its two call sites in the constructor change with it. The base-class name stays, because the other scene tests rely on it. Behaviour is unchanged, so the existing intro tests should still pass as they are.